In the mouse-driven tilt code of GravityController, the local that holds the tilt limit in radians is called minTilt, yet it is built from maxTilt and used as the upper bound on how far gravity may lean sideways or forward. The name says the opposite of what the value does, which makes the limit checks confusing to read and easy to get wrong when tuning or editing them. Please give it a name that matches its meaning, without changing how tilting behaves.

In the mouse branch, GravityController takes the Mouse X and Mouse Y axes, scales them by rotationSpeed and Time.deltaTime, and rotates Physics.gravity toward the camera's right, left, forward or back with Vector3.RotateTowards. A rotation is applied only while the normalized x or z component stays inside plus or minus the sine of a limit. That limit is Mathf.Deg2Rad * maxTilt, stored in a local named minTilt. The value is the maximum tilt in radians, so "min" misleads anyone reading the four comparisons. They could easily think a lower bound is involved, or "fix" a sign that is already correct.

I'll rename the local to maxTiltRad. Reusing maxTilt would shadow the degree-valued field, and the "Rad" suffix keeps the unit clear next to the field. I'll leave the comparisons alone, including the mirrored signs for negative and positive directions and the strict inequalities, and I won't add a cached sine. That keeps this a pure rename with identical behavior. The other cleanups of confusing locals elsewhere in the project, such as the renamed buffer variables in Game, fit the same readability pass but need nothing from this file.

Nothing besides the four uses refers to the local, so the scope is closed. No test should change. Behavior is unchanged, so any check that gravity stops tilting once its x or z component reaches the sine of maxTilt should still pass. If such a check doesn't exist, it's worth adding one that pins the clamp at that boundary.